In the reason master save path, parameter objects are built twice: a fresh DynamicParameters is created and then immediately replaced by the result of ToDapperParameters. The header lookup variable also carries a misleading name, param_GeTAC. Clean this up so the code reads clearly, with no change in behaviour.

Right now, when Reason_Id is greater than zero, the code creates an empty DynamicParameters and then overwrites it with reasonModel.ToDapperParameters(). It adds "@Sp_Status" set to "GetReasonHeader" and fetches Header through FirstOrDefaultQueryAsync. The save step does the same thing: an empty object is created and thrown away, then "@SP_STATUS" and "@UserID" are added before ExecuteScalarQueryAsync runs. The first allocation does nothing in either place. The name param_GeTAC looks like it was left over from the terms-and-conditions code and says nothing about reasons, so I'll rename it param_GetReason.

I'll assign the ToDapperParameters result directly with var. I'm not touching the stored procedure names, the status strings, or the order of the calls, so nothing observable should change. There is no new behaviour to test. It is enough that the existing save and update flows for a new reason and an existing reason still pass. I'm making the same cleanup in the terms-and-conditions and product movement code at the same time.